The scan-pack lookup misbehaves around paging and grid selection. Changing a filter option and searching again keeps the current results page instead of going back to page one, so users can land on an empty or wrong page. When a later page happens to hold a single result, that result is scanned automatically as if it were the only match. Picking a row in the grid is also treated differently from the scan button, which can be disabled for the same row. Filter changes should restart at page one, auto-scan should happen only for a lone first-page result, and grid selection should follow the scan button's rules.

Today `_resetSearchToFirstPage` decides whether the search resets to the first page, and the comment there says only a change in the scan text sets it. Two other property setters, which call `_locateRecordCommand.RaiseCanExecuteChanged()` and are probably the filter options, leave the flag alone. After a filter change the next search therefore keeps `Filter.PageNumber`, which is wrong because the result set has changed. I will set the flag in both setters and update the comment so it says a text or filter-option change resets the page, while paging through unchanged results still keeps its page.

The auto-select branch runs when `Results.Count == 1 && !_dontAutoSelectSingleResult`. It then sets `SelectedResult` and calls `ScanSelectedPackCommand()`. A last page holding one leftover row meets that test, so paging forward can scan a pack the user never chose. Adding `Filter.PageNumber <= 1` limits auto-scan to a search whose whole result is one row. Using `<= 1` and not `== 1` also covers a page number of zero, in case the field starts there.

`_gridSelectCommand` is built with no can-execute predicate and relies on a check inside `ScanSelectedPackCommand`. I would rather give it `CanScanSelectedPack`, so the grid and the scan button share one rule and the UI can show the grid action as unavailable. That means the grid command must be refreshed wherever `_scanPackCommand` is refreshed. Otherwise it keeps a stale state, so I add `_gridSelectCommand.RaiseCanExecuteChanged()` next to the existing calls. The inner check can stay as a second guard. Tests should cover four cases: a filter change followed by a search returns to page one, paging with no changes keeps the page, a single row on page two is not auto-scanned, and the grid command's `CanExecute` matches the scan command as the selection changes.